In the rich-object detail example, flipping the switch on a boolean row leaves the row's description text stuck on its old value. The text should follow the switch, reading "False" or "True" to match its state, so the row shows the value it now holds.

Today the fragment only subscribes to the adapter's ItemClick in OnResume and unsubscribes in OnPause. Toggling a boolean row's switch probably updates the underlying value, but nothing asks the adapter to rebind that row, so the description keeps its old text. The adapter raises BooleanItemChanged with the row position. I'll handle it by calling NotifyItemChanged on that position. Rebinding that one row is enough, and it costs less than refreshing the whole list. I'm assuming the adapter's bind step reads the current value back into the description, which I still need to confirm.

I subscribe in OnResume and unsubscribe in OnPause, mirroring ItemClick, so a paused fragment holds no handler. A UI test should tap the boolean switch and wait for the description to read "False", then tap again and expect "True". That pins down that the text flips both ways, not just once.